When a ChiNta2 instance is set up with the parameterless Initialize(), it ends up with no ISI converter. Sub-blocks and responses for RF, audio, sensors, EM, FM, GPS, WLAN, mobile TV and Bluetooth then cannot be converted unless the caller builds and passes a converter itself. The parameterless path should give a working converter that covers every NTA2 area, and a converter the caller passes in should still be used. ChiNta2 should also be usable through the general NTA2 interface. If messaging creation returns nothing, the caller should get the intended wrong-connection error, not a null failure.

Today Initialize() calls InitializeMessaging(null) and sets the initialized flag. It never touches isiConverter. Initialize(IsiConverter) calls Initialize() first and only afterwards stores the converter it was given. So the only way to get a converter is to pass one in. Anyone who uses the parameterless overload has a null isiConverter, and any conversion that relies on it will probably fail later, far from where it was set up.

The conversion tables already exist, one pair per area: ChiNta2RfConversions, ChiNta2AudioConversions, ChiNta2SensorsConversions, ChiNta2EMConversions, ChiNta2FMConversions, ChiNta2GPSConversions, ChiNta2WlanConversions, ChiNta2MobileTvConversions and ChiNta2BTConversions. Each has a sub-block converter set and a response converter set. The RF fields use an s_ prefix and the others don't, and the response field names contain "Subbloc". Those names are unclear, but I use them as they are. I'll add a private static helper that creates a new IsiConverter and feeds it every one of these sets through AddSubblockConverters and AddResponseConverters. It needs a using for the Conversions namespace. Initialize() will call it only when isiConverter is still null. I prefer this to making callers assemble the converter, or to adding a separate overload: the default should simply work, and an explicit converter should still take priority.

That priority is why Initialize(IsiConverter) has to change order. If it keeps calling Initialize() first, the full default converter gets built and then thrown away when the caller's converter overwrites it. So I'll store the caller's converter first and then run Initialize(), which sees a non-null field and leaves it alone. One edge case follows: passing null to Initialize(IsiConverter) now yields the full default converter rather than null, which seems the more useful outcome. Calling Initialize() a second time keeps whatever converter is already there instead of rebuilding it.

In InitializeMessaging, the result of ChiIsiMessaging.CreateInstance is cast to IInitializable and initialized before the null check. If CreateInstance ever returns null, the call throws a null failure, and the WrongConnectionTypeException branch can never be reached. I'll move the Initialize call below the null check so that the check can do its job.

The class will also declare INta2Interface alongside SynchronizeInvoke and IChiNta2, so it can be handed to code that works against the generic NTA2 interface. Whether ChiNta2 already has every member that interface requires still needs a look when I compile. The new response sub-block types being added in the block library are probably what some of these conversion tables now map to. I should check that each table compiles and that the SubBlockType values they reference exist.

Tests should pin down several things. After a parameterless Initialize(), the converter is non-null and can handle a sub-block and a response from each of the nine areas. After Initialize(customConverter), that exact instance is kept and not replaced. Initialize(null) yields a populated default. If messaging creation can be made to return null, the result should be WrongConnectionTypeException and not a NullReferenceException.